Across the Inventory business components, the lazy-loading property getters decide whether a referenced child still needs its key set by comparing the GetChild result code against the bare number 30. Elsewhere the literal carries an outdated comment naming a different code, and in others it has no explanation at all. Readers cannot tell what 30 means without digging, and any renumbering of result codes would silently break every one of these checks. The "child not yet loaded" test should read by name and stay tied to the shared result-code definitions, with no change in behaviour.

In this file, each reference getter fills in its key field with a default when it is empty and marks it not-null. It then calls GetChild with the child's type name and property name, such as "Welririx.Resources.BudgetNumber" for DestinationBudgetKey and SourceBudgetKey, "Welririx.Inventory.PartTransReason" for Reason, and "Welririx.Inventory.TransactionListing" for TransactionNumber_Reference. If aResult[0].Code equals 30, the child has just been created and not loaded. The getter then pushes the stored key (DSTBGTKEY, REAS, SRCBGTKEY, TRNNO) into the child through its base interface (IComponentCode for Reason) and returns it. The number says nothing about what it means. In another file it even sits next to a DCOLLECNOTINIT comment, which suggests the meaning has drifted in people's heads.

The fix is to compare against ResultCodes.DBT_COMPONENT_NOT_LOADED. I need to confirm that this constant exists in the shared result codes and that its value is 30. I could add a local constant or a comment in each file instead, but that would just spread the magic number around again. Using the shared name keeps a single source of truth. Where a file lacks the needed using directive, the fully qualified Welririx.Core.ResultCodes name works, as the pick-list file does. The same literal appears in many sibling components (vendor discount, assemble/disassemble transactions, manufacturer cross-reference, part substitute, invoice costs, stock lot info, audit definition, pick list). I should sweep all of them so no stray 30 remains, and grep for other `.Code == 30` comparisons.

Behaviour must not change. If the constant's value were anything other than 30, every lazy load would stop setting keys. A test should fetch each reference property on a fresh component and assert that the returned child carries the parent's key. It should also assert directly that DBT_COMPONENT_NOT_LOADED equals the code GetChild returns for a newly created child.